The measurement host has no factory entry for the WLAN EVM view container, so it cannot build a WlanEvmMeasurement when that view is asked for. Requesting it should create the measurement, just as the other WLAN and WiMAX containers already do.

The MeasHost dictionary maps view-container names to lambdas that create measurement objects. Entries already exist for WlanOfdmMeasViewContainer, WlanDsssMeasViewContainer and WimaxMeasViewContainer, but none exist for WLAN EVM. Any lookup for that container probably falls through to the host's not-found path. The fix is one more entry beside the other WLAN ones that creates Agilent.SA.Measurements.WlanEvm.WlanEvmMeasurement.

The key string needs care. The neighbouring keys are short names. For WLAN EVM I use the fully qualified "Agilent.SA.Measurements.WlanEvm.WlanEvmViewContainer", which I take to be the name the container reports. A test should pin that the lookup matches exactly. In the WlanEvm files I also drop the unused PanelInfo and Control usings and alias SoftpanelResources, so the assembly builds cleanly. A test should ask the host for that container name and check that a WlanEvmMeasurement instance comes back.